On the end-of-mission statistics screen, the local values behind the "first complete" bonus and the "enemies killed" bonus carry each other's names. The value named for first completion holds the kill money, and the value named for kills holds the win bonus. What the player sees is currently right, but only because the crossed names are crossed again at every place they are used. Anyone editing this code is likely to wire the wrong number to the wrong line or animation. Each value should carry a name that matches what it holds, with no change to what the screen shows.

In this method, valFirstComp is set to Mission.Instance.moneyForKilledEnemy times StatisticsManager.FactionData[0].UnitsKilled. valEnemyK starts at 0 and becomes Mission.Instance.winMoneyBonus when Mission.Instance.firstWin is true. The display then undoes the mix-up. The "firstCompleteBonus" line is given valEnemyK and the "enemyKilledBonus" line is given valFirstComp. The iTween.ValueTo calls do the same: the tween calling UpdateFC starts from valEnemyK and the one calling UpdateEK starts from valFirstComp. So every label and animation ends up with the right amount, but the code reads as if it were wrong.

One option is to leave the names alone and add a comment. Another is to swap only the display arguments, which would actually break the output. I would rather swap the two assignments, so that valEnemyK holds the kill money and valFirstComp holds the conditional win bonus, and then swap every use to match. After that, each name goes with its label key and its tween callback: valFirstComp feeds "firstCompleteBonus" and UpdateFC, and valEnemyK feeds "enemyKilledBonus" and UpdateEK. The default stays the same. The first-completion value is 0 unless firstWin is set, and the kill value is always computed. I also keep the tween order, times and delays unchanged, apart from which variable each one starts from.

The visible behavior must stay exactly the same, so a check should pin that down. With firstWin both true and false, and with a nonzero kill count, the first-complete line and UpdateFC should start from the win bonus (or 0). The enemy-killed line and UpdateEK should start from kills times moneyForKilledEnemy. UpdateFC and UpdateEK probably only format and write text, but they still need a look to confirm they do not use these locals under their old meanings.